The calibrated compressor design point says its saturation data comes from "CoolProp 7.2 dew tables". The saturation lookups now use embedded engineering dew tables, so the note is wrong. It should name the data source actually used, so that reviewers can trace the calibration.

When it builds a `CompressorDesignPoint`, the calibration derives the suction and discharge pressures from the captured values, then suction superheat, discharge superheat and the absolute pressure ratio. It attaches a free-text provenance note that credits CoolProp 7.2 dew tables. The saturation properties now come from embedded engineering tables, probably `EngineeringSaturationProperties`, which a new test exercises through `RefrigerantProperties`. So the note describes a source the code no longer uses. The numbers are fine; only the label is stale.

I only need to change the string, and the new text names the Ambrose-Walton correlation. The rest of the note stays the same: the polytropic exponent is still taken from the original RUNNING curve, and electrical and capacity data are kept. No arithmetic changes. Other places that mention CoolProp probably need a look too. A test could pin the note text, but the saturation round-trip test matters more.